The sliding platform script is hard to read because of vague names. The touch position in world space is kept in a field called `v3`. The projected point on the track is a local called `vect`. The cosine helper stores its result in a throwaway variable before returning it, and the raycast check casts a value that is already a GameObject. These names and this noise make it harder to follow the projection and clamping logic. I want the names to say what the values are, with no change to gameplay behaviour. The same naming cleanup is being done in other scripts.

When `MoveState` has an active touch, it reads that touch's screen position and turns it into a world point with `Camera.main.ScreenToWorldPoint`. It stores the result in the field `v3`. It then projects the offset from `startPosition` onto the track direction and adds `startPosition` back, giving a local `vect`. The platform is clamped by comparing distances. If the distance from `startPosition` is greater than the track length, the platform goes to `endPosition`. Otherwise, if the distance from `endPosition` is greater than the track length, it goes to `startPosition`. In all other cases it sits at the projected point. Nothing is broken here. The names just force a reader to work out what each one holds.

I'll rename `v3` to `touchPosition` and `vect` to `projectedPosition`, since those say exactly what the values are. I'm keeping `touchPosition` as a field and not making it a local. It may be read elsewhere in the class, and a rename is lower risk than a change of scope; I'll search the file for other uses of the old name before renaming. In `CosBetweenVectors` I'll return `num / den` directly and drop the `cos` temporary. I'm leaving the formula alone: the denominator is the product of squared lengths, not their square root. Fixing that would be a behaviour change, and it belongs in a separate, deliberate task if anyone relies on the helper. In the raycast condition, `hit.transform.gameObject` is already a GameObject, so the `(GameObject)` cast goes away and the comparison with `gameObject` stays the same.

The distance thresholds, the ordering of the two clamp branches, and the `waitPhase` guard all stay exactly as they are. The odd indentation of the `else if` could be tidied, but I'll keep the cleanup to names and redundant expressions. The other scripts get the same treatment: `scoreSeconds` in the goal handler really holds saved discs, and HUD, store and save code have similar `temp` and `c` names. Each of those renames touches only a local.

Since behaviour must not change, a test should check platform positions, not code. A touch projected before the start snaps to `startPosition`. One projected past the end snaps to `endPosition`. One in between lands on the track line. A touch on another collider, or during `waitPhase`, must not arm the platform.